In the About window, the handlers that open the publisher's web pages store a Process object in a local variable called psi. That name normally means a ProcessStartInfo, so the code misleads anyone reading it. The name should match what the variable actually holds, and the links should keep opening in the default browser exactly as they do now.

Each of the three click handlers in AboutWindow builds a new Process and sets its StartInfo to a ProcessStartInfo for a fixed URL with UseShellExecute set to true. It then calls Start inside a try block whose empty catch swallows any launch failure. The local holding the Process is named psi, the usual abbreviation for a ProcessStartInfo. A reader could take psi.Start() for something odd or assume a different type. I am renaming the local to process in all three handlers. I am not restructuring the code, for example by calling Process.Start with the ProcessStartInfo directly. That would be a structural edit beyond a naming fix, and this task is only about readability.

Behaviour stays the same. The URLs, UseShellExecute, and the silent catch are unchanged. The existing comment about UseShellExecute on .NET 8 still applies. No other file refers to these locals, so nothing else needs to change. There is no new behaviour to test, so a build and a quick click on each link are enough to confirm it.